Execute events raised from this properties code are created with the USER_PRIORITY tag type. The engine should run them asynchronously, the same way the alarm object's date events are dispatched. Otherwise user handlers run with a different tag type and may tie up the caller.

At present, both branches that build an EVENT_EXECUTE event call eng.CreateEvent with TagEventType.USER_PRIORITY. One branch packs optional and this into an optObj array. The other handles id -2, where Info holds only the name string. The fix is to create both with TagEventType.Asynchronous. I am not adding a special case, because the other event sites in the objects code are moving to Asynchronous too, and one tag type everywhere is easier to reason about. Handler, Id and Info assignment stay the same, so handlers still read the same payload. The id -2 contract, a string rather than an array, stays unchanged.

What still needs a look is whether any handler expects to run inline and read results right after CreateEvent returns. With asynchronous dispatch that ordering is probably no longer guaranteed. A test should show that both branches produce an Asynchronous EVENT_EXECUTE event with the expected Id and Info shape, and that the handler still fires.